The login page's three server endpoint constants are named onlineLabour, testLabour and devLabour. The names don't say which environment each one is, and "Labour" means nothing to anyone reading the code. Please give them names that clearly mean production, test and dev. Update every use and the doc comment that mentions the production one, and leave behaviour unchanged.

LoginPageModel has three private string constants for the production, test and dev hosts. The switch on ServiceURLPickerIndex reads them, with picker index 1 mapping to production, 2 to test and 3 to dev. ServiceUrlChanged also uses the production one as a fallback: when the url is null or whitespace, it clears _app.User.AccessUrl and then calls SetAccessUrl with the production host. The doc comment on ServiceUrlChanged names that constant too, to explain that a first run talks to production without saving it as the user's choice. "Labour" is unclear and hides which host is the fallback, so I'm renaming the constants to productionUrl, testUrl and devUrl. I'm not moving the hosts into configuration, even though _cfg and _serviceCfg are right there. That would change where the values come from, and this task is only meant to make them readable.

The constants are private to the class, so nothing outside this file can reference them. The rename only needs to touch the three declarations, the three switch cases, the SetAccessUrl fallback and the comment. The values and the index mapping stay exactly as they are. A test should still pin down that indices 1, 2 and 3 set ServiceUrl to the production, test and dev hosts. It should also check that an empty or whitespace url leaves AccessUrl null and points the session at the production host.